When a user logs out over a connection that stays open, the server keeps treating that session as logged in. Logged-in session lists still count or include it. After logout the connection should carry on as one that has not logged in, and it should drop out of logged-in listings.

Right now the dispatch path builds a RequestContext, creates the RpcImplementation through Activator.CreateInstance and returns whatever Run() gives back. It never checks what the call did to the session. A logout RPC can set the session's State to SessionState.Leaving, but the session object stays authenticated. GetSessions(true) filters only on IsAuthenticated, so a session that is logging out still shows up among logged-in users and probably still counts against the multi-user licence figures.

I'll fix this in two places. After Run(), if lSession.State is Leaving, I call lSession.Invalidate() and then return the reply. The connection stays, but the session goes back to the not-logged-in state, and the reply to the logout itself still goes out. Separately, GetSessions with aLoggedInOnly also excludes Leaving sessions. That covers the window between the state change and the invalidation, or any code that reads sessions while the RPC is running. I'm not closing the connection, because a client may log in again on the same socket. I still need to check what Invalidate actually resets. A wire test should log in, log out, confirm the logged-in count drops, and confirm that a later call on the same connection acts as an anonymous one.